When the CalteVia input group is laid out, either vertically or horizontally, a temporary CalteViaInput control is created only to read its Width and Height for sizing. It is never released. Repeated layout leaks controls and their window handles, so these throwaway controls should be cleaned up.

In both layout paths the code creates a new CalteViaInput named input. It uses input.Width and input.Height to set CalteViaInGroup's Width and Height, one of them from Controls.Count / 2, and then does nothing more with it. The object is never added to any Controls collection, so nothing ever disposes it. It is a user control, so it can hold native handles and component resources until the finalizer runs, if it runs at all. Each time the layout runs, another one is left behind.

The simplest fix is to call input.Dispose() in each method once the sizing arithmetic is done, before the label and group positioning that follows. A using block would also work and would cover exceptions. An explicit Dispose after the last use keeps the existing structure intact, and the calls between construction and that point are only arithmetic and property assignments. Other ways to get the sizes, such as a cached size or a static default, would mean changing how the dimensions are obtained. Disposing is the smaller change.

A test should confirm that the group's dimensions are unchanged and that no handles build up over repeated layouts.